When an 'AppData' link file beside the program moves the data to another folder, there is no way to ask where the WT expert and helper programs live. Code that finds these programs by the data location looks in the wrong place. The program folder is needed no matter where the data is.

Right now the class keeps a private static cache, wtApplicationRootDirectory, but nothing reads or fills it. Callers can only ask for ApplicationRootDirectory and the data-oriented paths such as ApplicationDataRootDirectory and LocalAppDataDirectory. Judging by the test I am writing, the data-oriented paths follow the 'AppData' link, so they cannot tell anyone where the WT programs are. I am adding a public WTApplicationRootDirectory that fills the cache lazily from ApplicationRootDirectory and then returns it. This gives the WT programs their own entry point, so they stay tied to the program folder even if the data root moves later. I am not changing the meaning of ApplicationRootDirectory itself, because other callers probably rely on it.

The test has to reset every private static cache through reflection. It then checks both the linked and the unlinked case: the WT root always equals the assembly folder, and the data and LocalAppData paths move only when the link file exists. It also deletes the link file afterwards.